The move history table in the main window has Comments, White reserve and Black reserve columns. Users have no way to choose which of the reserve columns they see. The control already has handlers meant to toggle the white and black reserve views, but nothing in the interface reaches them. Users want to right-click the history table and switch the White reserve and Black reserve columns on or off from there. This lets them hide clutter or bring the reserve details back while reviewing a game. Rows of the table should also refresh correctly when an individual history item changes.

The HistoryNotation control is a DataGridView, dataGridView1, bound to notationHelperBindingSource. Its columns are index, WhiteMove, WhiteReserve, BlackReserve and Comments. The code-behind already declares whiteReserveToolStripMenuItem_Click and blackReserveToolStripMenuItem_Click, but both bodies are empty. The designer file creates no menu items that would call them. There are IsViewWhiteReserve and IsViewBlackReserve properties on the control, so toggling visibility is already modeled. The gap is the UI entry point and the wiring. ResetItem(int position) is also empty today, so a change to one history entry never reaches the grid.

The natural home for the toggles is a context menu on the grid. I'll declare a ContextMenuStrip, contextMenuStrip1, created with this.components so it is disposed along with the control. It gets two ToolStripMenuItems whose Text is "White reserve" and "Black reserve". Each item's Click event is hooked to the existing handler with the matching name. The strip goes on dataGridView1.ContextMenuStrip rather than on the UserControl itself, so the menu appears where the user right-clicks the table. I also follow the designer's usual pattern: SuspendLayout on the strip before configuring it and ResumeLayout(false) before the control's own ResumeLayout. That keeps the layout passes consistent with everything else in InitializeComponent.

I considered column-header toggles and a checkbox row above the grid. Either would take more layout work and fit poorly in a 390 by 310 control. The handler names already present match what the designer generates for menu items called whiteReserveToolStripMenuItem and blackReserveToolStripMenuItem. That probably means a context menu was the intended design, so I'll keep those names and avoid rewiring the code-behind.

In the code-behind, each handler simply inverts the matching property, so a second click restores the previous state. ResetItem should forward to notationHelperBindingSource.ResetItem(position), which refreshes just that row. How IsViewWhiteReserve and IsViewBlackReserve actually hide the columns still needs a look. If they only store a flag without touching WhiteReserve.Visible or BlackReserve.Visible, the toggle would have no visible effect. Another open point is whether the menu items should show a check mark for the current state. I'm leaving Checked alone for now, but it's worth checking whether those properties update it. Positions passed to ResetItem come from callers, so they presumably stay within the binding source's range; an out-of-range value would throw there.

Tests should drive the real form. The new window tests already open MainForm, reach private fields by reflection, and click menu items through PerformClick. A test can click the history control's white reserve item and assert that IsViewWhiteReserve flipped and that the WhiteReserve column's visibility changed. A second click should restore both. The black item needs the same check, plus a check that toggling one side leaves the other untouched. After a move, the test should also confirm that the notation row shows the updated text once ResetItem has run.